The "jobs I follow" list row control cannot be created at the moment. Its constructor throws NotImplementedException, so the list cannot show its rows. The row should build its real layout: a selection box, a remark expander, up to nine display columns and an expandable remark area. Pages that host it then work again.

Right now JobAttentionListUC declares its child controls as bare public fields: chkSelectitem, lbl1 to lbl8, lblJobid, lblRemarktxt, the three remark link labels, picExpandRemark, pnlUchead and txtRemarkcontent. Its constructor just throws NotImplementedException. Nothing lays those fields out, and any caller that creates a row fails. The field-settings form now lets the user pick up to nine columns, but only eight labels exist, so the row needs a ninth column as well.

I'm moving the control to the usual partial-class split. The constructor calls InitializeComponent, and the field declarations go into a designer file that also adds lbl9, the panels and the separators. I'm handling SearchHistoryListUC the same way so both rows stay consistent. I could have built the controls by hand in the constructor, but that would keep the designer from opening the control. The public field names stay the same. The column labels also get names like lblcolname1, so code that looks controls up by name should probably be checked. A test should pin down that constructing a row no longer throws and that all nine column labels exist.